The achievement screen has no list of the selected category's achievements, so players cannot see what each one asks, how far along they are, or whether it is still open, done or already claimed. Claiming a reward is silent too. When nothing is ready to claim, nothing happens. When the server refuses a claim (goal not reached, already claimed, unknown achievement), the player is not told why. When a claim succeeds, nothing names what was claimed. The page should list each achievement with its progress and state, and every claim attempt should end in a clear message.

Right now AchieveManager keeps _states, _progress and the types' achievementIDs, but nothing turns them into something a page can show. OnAchievementGetRewardReq walks the selected type's IDs and sends ACHIEVEMENT_GET_REWARD_REQ for the first one in the Completed state. If there is no type or no completed entry, it returns without any feedback. OnAchievementGetRewardAck pops result and id. On result 0 with a known id it marks the entry Rewarded and asks 700/113 for the new money. Every other result is dropped.

For the list, I want a property that returns the rows as strings, because the grid binding already renders any List<string> a member gives it. Each row is the info's content, then "(progress/goal)" using _progress[id] and info.param02, then the localized state text. The state text comes from STATE_STATIS_TASK_GET_LIST_ACK_TIP2 to TIP4, indexed by the AchieveState value. That indexing assumes the enum's three values are ordered as those keys are, which I still need to check. If an achievement has no info entry, the row falls back to the bare id rather than failing. With no selected type, the list is empty.

The binding normally reads a member off a scene object. This manager is a Singleton, not a component, so ResourceGridBinding has to learn to resolve "Manager.member" through Singleton<T>.instance when it has no source. I prefer that over adding a proxy MonoBehaviour just to republish the list. ResourceGridContentLabel should also show any content through ToString and not only strings.

For the claim request, I restructure the loop so that running out of candidates falls through to initSimple(ACHIEVE_TIP_01), and the early return becomes a guard around the loop. For the ack, results 1 to 3 map to ACHIEVE_ERR_00 plus result minus one. That relies on ACHIEVE_ERR_00, 01 and 02 being consecutive in LanguageKey, which I should confirm. Results outside 0 to 3 still show nothing. On success I show ACHIEVE_TIP_00 followed by the achievement's content, falling back to the id, then request the money as before. An unknown id with result 0 still returns early and shows nothing.

Tests should cover these cases. With no completed achievements, the request sends nothing and shows TIP_01. Each of results 1, 2 and 3 shows the matching ERR key and leaves the state unchanged. Result 0 for a known id flips it to Rewarded, shows the claimed text and sends 700/113. The rows have one entry per ID in the right format, including the id fallback for missing info.